In ItemScript, the methods that show awarded points use unclear local names: altnumber in one and cc in AddItemText. Anyone reading has to trace PointAddItem to learn that these hold the points awarded. The names should say what they hold, and behaviour must not change.

Both methods call PointAddItem, write the result into a Text component, turn on an Animator bool and return the same value. The first is the one that also spawns smoke. It writes to Add and sets "Show". AddItemText writes to Group and sets "show" in lower case. The locals altnumber and cc are names that do not describe the value. I will rename both to points. Each variable lives only inside its own method, so using the same name twice is fine.

This is only a rename. The case difference between "Show" and "show" stays as it is, and so do the smoke Destroy delay and the return values. Callers of AddItemText and the other method are not affected. The same clean-up also touches temp in SlotScript and BroadGame, and the Id names in UIManager. No new test is needed beyond checking that the project compiles and that scoring still shows the same numbers.